Reading a lazy-loaded related record, such as a currency, job or payment method, crashes with an index-out-of-range error when the foreign key points to a row that no longer exists. Such a dangling reference should return null instead, so that pages and services can show the record without failing.

Each navigation property on these models checks that its foreign key is set, using HasValue or a greater-than-zero test. It then runs a SELECT by EntryID through the matching DTO *_X helper and takes element [0] of the result, caching it in a private backing field. If the referenced row has been deleted or never existed, the result is empty, and [0] throws. That turns a data inconsistency into a crash for anyone who touches the property. The property already returns null when the key is unset, so returning null for a missing row fits callers that already handle null.

I'll switch to FirstOrDefault, which means each file needs a System.Linq using. That probably works because the *_X helpers return an enumerable list, but I need to check. The same pattern is repeated across many model files, so I'll apply the same fix to every one of them. I'm not adding a null check around each individual call.

One side effect: a null result won't fill the cache. The ?? and != null checks will run the query again on every access, which I accept for now.

A test should point a foreign key at a nonexistent EntryID and assert that the property returns null without throwing. A second test should confirm that an existing row still loads.